When the camera is tweened to a destination and `followPlayer` is off, it never resumes following whatever it was tracking before the move. It should go back to its previous follow target once the tween completes. Otherwise the camera stays stuck at the destination.

Right now, in `CameraManager`, the move-to-destination routine sets `cinemachineCam.Follow` to null before starting the DOTween sequence. That stops Cinemachine from pulling the camera back toward the target mid-tween. In `OnComplete`, Follow is restored only when `cameraManager.followPlayer` is true, and then it always points at the player: `PlayerController.Instance` if present, otherwise `PlayerPawn.Instance`. When `followPlayer` is false, Follow stays null for good, so any non-player target the camera was tracking is lost.

I'll save `cinemachineCam.Follow` in a local just before clearing it. Then I'll add an else branch in `OnComplete` that puts it back, which keeps the existing player path unchanged. If the original Follow was already null, restoring null is harmless.

One thing still needs a look: if the sequence gets killed before it finishes, `OnComplete` won't run and Follow stays null. That probably needs a look wherever `cameraMovementSequence` is killed.

A test should set a non-player Follow with `followPlayer` false, run the move to completion, and check that Follow equals the original target.